In MapBoostInfo, the boost pop-up's gem-purchase code uses short, unclear local and parameter names: `ngw` for the not-enough-gems window, `wind` for the add-gems window, `flag` in EnableButtons, and `res` and `c` in the EnoughGemsClose callback. Readers have to work out from context what each one holds, which slows down review of an already fiddly flow where windows open, buttons get disabled and callbacks re-enable them. Please give these names that say what they are. Behaviour must stay exactly the same, including the close/buy handling and when the buttons get turned back on.

The pop-up has two paths to extra gems. When the price is above the player's gems, it disables its buttons and instantiates the NotEnoughGemsWindow prefab. It computes the shortfall as price minus Data.Instance.profileData.gems and asks THHelper.GetOptimalGemsPacket for a shop id, gem count and price. Those values, a z position one unit in front of the pop-up and the EnoughGemsClose callback are then set on the NotEnoughGemsWindowController. The BuyGems button handler follows the same pattern with the AddGemsWindow prefab: it wires OnCloseWindow and pushes the window's z to -90. EnableButtons stores its argument in the enableButtons field, which OnMouseUp also reads, and toggles the two tk2dButton components if their children exist.

Nothing here is broken; the need is readability. Locals like `ngw` and `wind` and parameters like `flag`, `res` and `c` force the reader to trace back to the Instantiate call or the delegate type to understand them. That matters most in EnoughGemsClose, whose three-way meaning ("close" tears the pop-up down, "buy" re-enables buttons, anything else leaves them off) is easier to check when the parameter reads as `result`. So I'll rename `ngw` to `gemsWindow`, `wind` to `addGemsWindow`, `flag` to `enable`, `res` to `result`, and `c` to `window`.

I'm keeping this a pure rename. It's tempting to cache the repeated GetComponent<NotEnoughGemsWindowController>() calls in a local, or to collapse the duplicated transform.FindChild lookups in EnableButtons. Both would be reasonable cleanups, but they change how the code runs, however slightly, and blur what should be a zero-risk edit. The same goes for the enableButtons field: its name stays, because OnMouseUp and possibly other code use it. Choosing `enable` for the parameter keeps it distinct from that field, so there is no shadowing and the assignment to the field is unambiguous.

The edge cases come from C# scoping. Each new local name must not collide with another local or field in the same method. `gemsWindow` sits inside the branch that handles the shortfall, and `addGemsWindow` sits inside BuyGems, so both look clear, but I'll check the enclosing method of the first for any existing `gemsWindow`. EnoughGemsClose's parameters are positional to the delegate, so renaming `res` and `c` doesn't affect the OnClose assignment. Named arguments anywhere calling EnableButtons(flag: ...) would break. That is unlikely, but a project-wide search for "flag:" and "res:" costs nothing. Unity serialization isn't involved, since only locals and parameters change, not serialized fields.

Nothing outside this file should need to change. Callers pass EnableButtons a positional bool, and EnoughGemsClose is only handed over as a method group. I'll still grep for any reflective or string-based lookup of these methods, such as SendMessage, to be sure no caller relies on them in a way a rename could disturb, even though parameter names rarely matter there.

For verification, this needs no new behaviour tests; the point is that existing behaviour is unchanged. A play-mode or manual check should confirm the following. Tapping buy with too few gems opens the shortfall window with the correct pack and z offset, and the pop-up's buttons are disabled. Closing that window with "close" destroys the pop-up. A "buy" result re-enables the buttons. Any other result leaves them disabled. BuyGems still opens the add-gems window at z -90. A clean compile is the main guard here.